In the Sonic clear-effect code, the two raycast results are held in variables named `distance` and `oriDist`. Neither name says which side of the bike it measures. That makes the comparison that decides which way vehicles are pushed hard to read and easy to get backwards. The names should make the left/right meaning obvious, and behaviour should not change.

Today the code casts one ray to the bike's left (-right) and one to its right, both from 3 units above the bike. Each result defaults to 36 when the ray hits nothing. The left result is stored in `distance` and the right in `oriDist`, and `oriDist > distance` then picks the push direction. The surrounding comment already talks about the right side being wider. With names that carry no side, a reader has to trace each raycast to check that the comparison matches that comment. I am renaming them to `leftDistance` and `rightDistance` so the condition reads as "right has more room than left".

This is a pure rename. The 36 default, the ray length, the strict greater-than (so a tie still falls to the else branch), and the hit variables all stay the same. The same kind of unclear-name cleanup is happening in the crash scene and helicopter scripts. A test isn't really needed beyond confirming the script compiles and that push direction is unchanged when one side is open.